This page's code uses local names that make it hard to read and review. The main layout grid is called StackLayoutStructure, even though it is a Grid, not a StackLayout. The pushed page is stored in a variable named Profile, which has the same name as its type. The profile-deletion block uses opaque names like db4 and itm3. Each catch block copies the exception into a throwaway local before using it. I'd like these locals renamed to say what they hold and the needless copies dropped, with no change at all to behaviour or layout.

Right now the constructor builds a Grid and stores it in a local called StackLayoutStructure. It adds rows to it: an extra top-bar row on iOS, then a header row, rows sized 0.5 star and 5.3 star, and a footer row whose height is main.FooterHeight on iOS and 40 elsewhere. It places the head, scbody and foot children at indices that depend on the platform, then adds the grid to ContentLayout. The layout logic is fine. The trouble is the name, which says "stack layout" for something that is a Grid. Anyone who reads the child placement code has to keep in mind that the row indices mean grid rows, so I'll call it mainGrid.

Later, after filling in the profile's address fields, the code writes `var Profile = new Profile(p);` and pushes it. That compiles, because C# works out that the local is the instance, but the local and the type have the same name, and that invites confusion and trouble later if someone adds a static member access on Profile in that scope. profilePage says what it is, a page being pushed onto the navigation stack.

The profile-deletion block gets a connection as db4 and the first UserProfile row as itm3, and deletes the row if there is one. The numbers look left over from copy-pasting. They tell a reader nothing and suggest a db2 and db3 that may not exist. I'll rename them to profileDb and profile. Before I pick `profile`, I need to check that no field or other local in that method already uses that name. If one did, the new local could shadow it or clash with it. Nearby there is already a comment about locals shadowing fields, so that method is sensitive to this. I'll also confirm that the `db` used just above for the token deletion stays a separate variable, since I'm not merging the connections. That is left for another time.

In both catch blocks, `Exception originalException = ex;` only makes an alias, which is then used just once, to call GetOriginalException(ref errmsg). Calling it on ex directly does the same thing, because the extension method gets the same reference either way. The ref errmsg filling and the DisplayAlert text, errmsg plus a newline plus "Please try again!", stay as they are, and so does the early return.

I thought about going further: pulling out a helper for the repeated catch-and-alert pattern, or moving the platform-specific row setup into a method. Both would change structure, though, and make this harder to review as a pure rename. Keeping it mechanical means a reviewer can check every edit as a one-to-one swap of names.

There are few edge cases, since nothing runs any differently. The main risk is a missed reference. A leftover StackLayoutStructure or db4 would fail to compile, so the build catches it. I should search the file for any other use of the old names, including string references or reflection, though that seems unlikely. No other file should need changes, because all of these are locals. For tests, the useful thing is to confirm behaviour stays the same. The page should lay out the same on iOS and Android, with the body in row 3 and the footer in row 4 on iOS, and the body in row 2 and the footer in row 3 elsewhere. Opening the profile should still push the page. A forced exception should still show the same "Error!" alert.